The generated table and row classes for per-player data, such as PlayerPendingUnlock, give direct key lookups and navigation properties that resolve foreign keys into other tables through a stored GameDB. These accessors throw on missing keys and tie rows to the database. The generated API should drop them and keep only the safe lookups and raw key values.

Today the table class exposes GetByKey, which indexes m_data[key] directly. That throws when the key is absent and silently returns null when the stored row has a different type. Each row keeps a private m_gameDB captured in its constructor, and it uses that only for properties like playerIdVal. Those properties chase playerIdKeyVal into m_gameDB.PlayerTable.GetByKey, so a dangling reference turns into an exception inside a property getter. I'm removing GetByKey and the resolving properties together, along with the now-unused m_gameDB field. The constructor keeps its GameDB parameter so that whatever constructs rows still compiles. Callers keep TryGetByKey and the raw playerIdKeyVal, and they resolve the reference themselves. The same reshaping applies to the sibling player tables. Some of them, like PlayerReward, also lose TryGetByKey and keep only GetRows.

Anything that reads playerIdVal or calls GetByKey on these tables probably breaks, so I need to search for and rewrite those call sites. I also need to check whether the generator template still emits these members. A test should check that TryGetByKey returns false and a null row for a missing key. It should also check that row construction still works when a GameDB is passed.